Opening the MaskDokr document form is unreliable because many of its controls (text boxes, labels, buttons, combo boxes, group boxes) are declared but do not exist yet when the form starts building itself. Code that runs early, such as the lookup boxes that are handed their name labels while the form is being set up, can receive nothing or fail with a null reference. The starting form width is also zero until the screen is laid out. Every declared control should exist from the moment the form is constructed, and the form should start at a usable width.

Right now most control fields in MaskDokr are only declared: txtIdentif_br, txtBroj_dok, txtProcMarza, txtKasa, lstObj, cmdPrevz, lblMarg, lblMargVred, the long run of lbl… labels, and grboxOsn and grboxEkst. Each of these is Nothing until some code assigns it. The related partial files for the same form have the same pattern for txtDatum_dok, txtRok, chkSoDanok, the command buttons and MeniKomint. SirinaForma is a plain Integer, so it starts at 0.

The immediate need comes from InitializeComponent. It builds each TugaSifra and passes it its description label: lblImeOrg, lblImeDok, lblImePrima, lblImeKup, lblImeKlient, lblImeNivo, lblImePat, lblKojaSmetkaOpis, lblImeKto, lblImePrev, lblImeBrProekt, lblImeMest, lblOpisSpremac and lblImeMas. If those labels are still Nothing at that point, each lookup box is bound to no label. It probably either throws or never shows the looked-up name. Other early code that touches the plain fields has the same risk.

I'll give each of these fields an As New initializer. VB runs field initializers before the constructor body, so every label and box exists before InitializeComponent runs. I prefer this to adding more New statements inside InitializeComponent. That region is designer-owned and hand edits there can be lost. Keeping creation on the declaration also keeps each control's type and constructor arguments together. lstObj needs its arguments (True, OpstSifrovnik.KakovSifrovnikString.SifraPaIme), and the OpstComboBox fields need ComboBoxStyle.DropDownList, False. The TugaSifra fields stay without New. They need their labels and the error provider, so they are still constructed in InitializeComponent, which runs after all the initializers. Using As New on WithEvents fields is fine: the assignment during initialization wires the Handles clauses to that instance.

SirinaForma gets a starting value of 880. That is the 850 list of MaskDokrStavki plus margins, and NacrtajEkran still widens it later. Anything that reads the width before NacrtajEkran runs then gets a usable value instead of 0. The height stays a constant.

The main edge case is duplicate creation. If any code, probably in NacrtajEkran or the constructor, still assigns New to one of these fields, a second instance replaces the first. On WithEvents fields the handlers move to the new one, while the first instance may already have been added to a Controls collection. The form would then show a dead control. I need to search for every assignment to these fields and remove the redundant ones. Public fields such as txtProcMarza, txtKasa and lblMargVred can still be replaced from outside, as before. I also have to check the order of GreskaProv relative to InitializeComponent, since it is passed to the TugaSifra constructors. MaskZapPrerab has the same declared-but-unset pattern and gets the same treatment in its own file.

A test should construct MaskDokr and check three things. First, that every converted field is non-Nothing right after construction. Second, that each TugaSifra holds the intended label rather than Nothing. Third, that SirinaForma is 880 before NacrtajEkran and at least that afterward. It should also raise a Handles-wired event, for example TextChanged on txtBroj_dok, and confirm the handler runs exactly once. That guards against a leftover second instance. Finally, it should confirm the visible control in the form's Controls collection is the same object the field refers to.